The Revit command that draws rebar shapes with dimension text on a sheet has several failures. If the rectangle selection returns something that isn't a Rebar, the loop crashes. Bars whose plane is tilted against the view are rotated the wrong way, so the drawn shape comes out mirrored or misplaced. A segment with no matching shape value crashes the text step. Running the command again on the same bar fails when the group type gets renamed to a name that already exists. All four should be handled so the command completes cleanly and can be run repeatedly.

The command collects elements with PickElementsByRectangle using RebarViewFilter and casts each one with `as Rebar`. Any item that isn't a Rebar becomes null, and the foreach loop later dereferences it. I'll filter out the nulls before calling ToList. That leaves the selection filter alone, and whatever it lets through can never reach the loop as null.

When the bar's shape-driven normal isn't perpendicular to the view direction, the code rotates the bar's curves by the angle between the two vectors, around the axis viewDirection × normal. AngleTo returns an unsigned angle, so the direction of the turn comes entirely from that axis. The current axis turns the normal away from the view rather than onto it. Swapping the operands to normal × viewDirection turns it the right way and keeps the same angle.

In the text-building step, compareShape can still be null after the matching loop, and the code then reads compareShape.listValue. If nothing matches, I'll skip that segment with continue; the text for that segment simply isn't written.

Renaming the group's GroupType to GROUP_NAME plus the rebar Id throws if a type with that name already exists, which happens on a second run. Before renaming, I'll search the GroupType elements with a FilteredElementCollector. If the name is already taken, the new group keeps its default type name. That is acceptable, though it probably needs a look at whether any other code finds groups by that name.

Tests should cover:
- a mixed selection, which should not throw;
- a tilted bar, whose drawn shape should lie in the view plane with the correct orientation;
- a segment with no matching shape value, which should be skipped;
- running the command twice on the same bar, which should not fail.